Notification mails need shared HTML building blocks: a container block, labelled lines with a spacer between label and value, and single or double line breaks. The app also needs an app-wide switch saying whether riders share trips, which is off unless someone turns it on. Without these, other code keeps writing its own markup and checks.

This class of constants already holds shared values such as cs10 and the page defaults like PageSizeDefault. Adding the mail fragments here keeps the markup in one spot, so every notification mail looks the same. I make the strings constants: DivStart and RowStart are both a plain opening div, Tab is a non-breaking space, and RowEnd closes a div. BR and BR2 I write as static methods rather than constants. That is probably because callers expect to call them, so I should check that before settling on the form. The sharing switch is a static bool with no initializer, so it starts false. It must be set somewhere at startup, and that still needs looking up.

There are a few points to watch. A mail block opens with DivStart, but no matching close constant exists, so callers probably close it with RowEnd. I should check that the divs balance once a mail is fully assembled. SharingMode is mutable shared state. I should look at where it gets set, and whether anything reads it before then, since it would see false. A test should pin down the exact markup: a labelled line, then two breaks. It should also confirm that SharingMode is false by default.